A ListItemView row shows its left-edge selection bar whenever IsSelected is true. Some screens use these rows in lists where selection should not be indicated, yet a row that is bound as selected still shows the bar. Pages need a way to keep the IsSelected state as it is while suppressing the bar for rows or lists where selecting is not meaningful. Rows that do not opt out must keep the current default, and the bar must update on its own when either setting changes at runtime.

Today the IsSelectedProperty change callback sets _selectionMarker.IsVisible directly to the new bool value. The marker therefore follows IsSelected exactly. Nothing can veto it, even though IsSelected is a two-way property that view models may hold true for their own reasons. IsSelectable does not help here. It only governs whether taps are handled, and changing it would also stop ClickItemCommand from running, which is not what is wanted.

I am adding a separate bindable bool, IsSelectingAllowed, defaulting to true so existing rows behave as before. Both it and IsSelected call a single UpdateSelectionMarker method that sets the marker visible only when IsSelected && IsSelectingAllowed. Routing both callbacks through one method avoids duplicating the rule and makes the result order-independent. If IsSelected is set before the new property is turned off, or the other way round, the marker still ends up correct. Both properties start at defaults (false and true), so the marker's initial visibility probably needs no extra sync, assuming the constructor creates it hidden. That is worth a quick check. The header comment describing the selected row's bar also needs to mention the new condition.

A test should pin down four cases. With defaults, toggling IsSelected shows and hides the marker. With IsSelectingAllowed set to false, setting IsSelected to true leaves the marker hidden. Re-enabling IsSelectingAllowed while IsSelected is still true makes the marker appear. Disabling it while selected hides the marker. It should also confirm that IsSelected itself keeps its value when selecting is disallowed, since only the visual changes.